The interaction handlers on the deck-grid interactable name their controller parameter with the single letter `p`. This is hard to read and does not match the descriptive names used elsewhere in the project. The parameter should get a clear name, and behaviour should stay exactly the same.

`CanInteractWith` and `OnInteractionCompleted` each take an `InteractionController` called `p`. The parameter is passed straight to `grid.CanUse` and `grid.Choose`. The one-letter name gives a reader nothing to go on. Nearby code uses the same kind of terse names: the loop over live players keeps its controller in `c`, and a harpoon-bolt component sits under a name that does not match its type. I'm renaming all of these for readability. In this file `p` becomes `player`, which matches how callers think of the controller: it is the interacting player. The logic stays as it is. The fallback reason "Missing deck grid." is still only kept when `grid` is null. `Choose` still runs only on the server.

These are `protected override` methods, so the parameter names are local and overriding classes do not depend on them. C# does allow named-argument calls, though, so I'll probably check that nothing calls these methods with `p:`. No behaviour changes, so no new test is needed. The existing interaction tests should still pass as they are.